When the recorder's property page view model is disposed, it keeps listening to every single-value reporter it has seen. Each settings entry keeps updating its min/max and warning limits from its reporter, and the page's own per-reporter handler still reacts when a reporter completes. Closed pages and their entries therefore stay alive and keep reacting. All of that should stop once the page is disposed. Separately, when the channel selection changes, the control-channel selection status shown on the page does not refresh, even though the other selection-related values do. It should refresh too.

Right now the constructor puts two subscriptions into `disposables`: the selection subscription and the reporter stream. For each arriving reporter, though, it builds a `SingleValueSettingsVm` and subscribes to `svr.SetupChanged` only for completion, and it throws that subscription away. The comment in `OnDispose` already admits this. Inside `SingleValueSettingsVm`, the constructor subscribes to `reporter.SetupChanged` to copy the user setup into its fields and raise change notifications, and it never keeps that handle either. As a result, disposing the page leaves every reporter holding references back into the page and its entries, and setup updates keep firing `OnPropertyChanged` on objects nobody displays.

I'll make `SingleValueSettingsVm` implement `IDisposable`. It will store the setup subscription in a field and dispose it there. The page will register each entry, plus the completion subscription, in the same `disposables` set it already uses, and the comment in `OnDispose` will describe what the set now covers. An alternative is to dispose each entry inside the completion handler when it is removed from `svSettings`. But once a reporter completes, its `SetupChanged` subscriptions end on their own, so there is nothing left to release early. Putting everything in one composite keeps teardown in one place. The cost is that the composite holds entries for completed reporters until the page goes away. Disposing them again then is harmless. The dispatcher marshalling stays as it is: the completion subscription still uses `ObserveOnDispatcher`, and the entry's subscription still does not.

One ordering detail matters. The entry is added to `disposables` right after construction, before `viewModels.Add`. If a duplicate reporter makes `Add` throw, the already-created entry has still been registered and will be released with the page.

For the selection problem, the selection handler already raises notifications for `ChannelsSelected`, `SelectAllControlChannels` and `SelectionStatus`. I'll add `ControlSelectionStatus` to that group so bindings to it refresh together with the others.

Tests should check four things. After the page is disposed, a new setup value from a reporter no longer changes an entry's limits or raises notifications. Completing a reporter after disposal no longer touches `svSettings`. Disposing an entry on its own stops its updates. And a selection change raises a notification for `ControlSelectionStatus`.